The axle connector class can't yet describe the individual axle ports of a machine. A water wheel has two ports, one on each side, and each port has to know where it sits, which way it faces and how far its axle reaches. It also has to know which port on a neighbouring machine it is linked to, and it has to be able to disconnect cleanly. Without per-port state, the new axle network manager cannot register or look up ports. The grid accessor also calls a grid getter name that no longer matches the generic instance ref.

Today AxleConnector holds connection info and a gridInfo property, but nothing per port. The new AxleNetworkManager works in terms of AxleConnector.Connector objects. It reads and writes owner, manager, coord, direction, AxlePortLength and connectedPortIndex, and it calls ConnectToAxlePortAtIndex on each connector while iterating the definition's port coordinates. WaterWheelDefinition already constructs AxleConnector with inst.myDef.AxleNetworkDefinition, so I need a constructor taking IDefinitionWithAxlePorts. It should allocate one Connector per GetNumAvailablePorts(), which is 2 for the water wheel, and give each one its owner and myPortIndex. I'm nesting Connector inside AxleConnector because the manager refers to it as AxleConnector.Connector and the definition's TryAddAxlePort takes that type.

The connect path only records connectedPortIndex and delegates to Register. Register sets manager, coord and length, so the connector itself does not duplicate that. I'm providing two disconnect paths. DisconnectFromAxlePorts uses the stored manager with a null-conditional call, so calling it on a never-connected port does nothing. DisconnectFromAxlePortsExternal takes an explicit manager, lets the caller skip the network refresh, and optionally keeps AxlePortLength, for example when re-registering with the same extension. The ordering matters because Unregister computes the port key from coord, direction and AxlePortLength. The length must not be reset before unregistering, or the lookup misses and the connector stays in the dictionary. connectedPortIndex defaults to -1 and AxlePortLength to 1 to match what the manager passes for non-primary ports.

Unregister also touches connector.owner.connectionGroup, which probably needs a look to confirm it exists on AxleConnector. The gridInfo getter moves from GetGridRef to GetGridInfo to match the instance-ref API. Tests should check that each connector gets the right port index, that register followed by an external disconnect leaves the ports dictionary entry empty, and that keepLength preserves the extension.